The in-game share popup's sizing and screenshot code is harder to read than it needs to be. A variable called `width` actually holds the loading box's height. The width calculations are wrapped in float-then-int casts that do nothing. The screenshot file name goes through a throwaway local. I want this code to say what it means, with the popup's on-screen behaviour exactly as it is now.

Today the loading box's height is stored in a local named `width` and assigned to `imageLoading.height`. That misleads anyone working out the box's width from the screen aspect. Both `imageLoading.width` and `captureImageTexture.width` are computed as `(int)((float)(...))` around an expression that is already integer arithmetic. The division truncates before the float cast ever happens, so the cast adds no precision and only suggests that some was intended. In the capture coroutine, `MakeScreenshot()` is stored in `localScreenShotFileName` only to be copied straight into `lastScreenShotFileName`.

I rename the local to `loadingHeight` and drop the casts, which keeps the integer results identical. I deliberately do not switch to real floating-point division with rounding. That could shift the computed widths by a pixel and change the frame sizes, which would be a behaviour change rather than a cleanup. Overflow isn't a concern, since the operands are already multiplied as ints today. I also assign the screenshot name directly to `lastScreenShotFileName`. The sibling classes get the same kind of naming and dead-local cleanup. A check should confirm that for a given screen or capture size, the loading, preview and frame dimensions match the current values, with the frame still 20 larger in each dimension. It should also confirm that `lastScreenShotFileName` still receives the returned file name.